CreateWorld is meant to have only the server spawn the floor blocks, because Network.Instantiate already builds each block on the client. Without that, blocks from both sides stand twice in every cell. Once only the server spawns them, the simulated client level in the tests no longer gets any floor at all. The client's run should see the server's floor arrive as it would over the network: 619 blocks per copy, one per cell, with the same gaps and Dirt border.

With the floor loop in CreateWorld guarded by Network.isServer, the test level setup only covers the server's side. In the client role nothing stands in for the blocks the server's Network.Instantiate calls would send, so the client ends up with an empty floor. The updated Level1Tests expectation of one block per cell, with the client's coming from the server, cannot hold. I want the client level to receive those blocks as remote instantiations. Building them locally would not match what the client actually gets. They should arrive once the client's level is running, in its first frame, so I use a small component that does the work in its first Update and then destroys itself. Host.RemoteInstantiate is probably the right call for this, but I still need to confirm how it marks objects as coming from the other side.

The component has to reproduce the server's layout exactly. It uses a 25 by 25 grid with blocks 2 units apart plus 0.5. Cells at x equal to 0 or 24 with z from 11 to 13 are skipped. There is a mirror copy offset by -86.66. Border cells are always Dirt. Inside the border, Dirt and Dirt2 alternate on a toggle that only flips for placed blocks. I should check that this alternation really matches CreateWorld's isEven handling in both branches. The prefab references come from world.prefab and world.prefab1, so the two sides use the same assets. A test should pin down 619 blocks per copy, no duplicated cells, the spawn gaps, and Dirt at every border cell on the client.